When a gem (charges) shop is opened by its number, for example from the ads item tag or from the gacha menu, it currently comes up in the ordinary ShopPanel. It should open in the gem shop's own list panel, so players see the real gem-shop cells, including the ad cell, wherever they enter it.

Right now AbstractRoot.AddShopPanel always adds "ShopPanel" and initializes it with a ShopData built from the id and WorldData.PlayerData. That is fine for normal shops. For the gem shop, though, callers that only know an id end up in the generic panel, while the gem shop's proper UI lives in ChargesShopListPanel. I'd rather branch inside AddShopPanel on ShopData.IsChargesShop(shopId) than make every caller (tag handlers, the gacha menu) choose a panel. Adding a separate method would leave the same trap for the next caller. The list panel gets the same ShopData and closeDelegate, so the call signature and return type do not change. Non-gem ids still go to ShopPanel.

Tests have to follow the change. The tag-to-panel mapping for AdsItem now expects ChargesShopListPanel. The ad purchase test can open the shop by ShopData.DefaultChargesShopId and tap the cell whose Shop.IsAdCurrency is set, instead of building a cell by hand. The premium gacha test can find ChargesShopListPanel, select its single cell, and confirm through ShopBuyConfirmPanel. The list probably fills its cells only after a frame, so the tests step the engine first. The premium test probably also needs the Effect master loaded.